Each sheet's AIINPUT_MAP currently carries over entries from the sheets processed before it. When two sheets share an R1C1 address, the later one silently overwrites the earlier one. Each sheet's map should contain only that sheet's own formula mappings, so inputs resolve against the right sheet.

The code builds `mappings` once, before the loop that groups `aiinputFormulas` by `Location.SheetName`, and never empties it. Each sheet's grouping adds its entries on top of whatever the previous sheets left behind. The existing comment even states the consequence: later sheets hold earlier sheets' entries, and an equal R1C1 address from a later sheet overwrites the earlier value. That leaks cross-sheet data into every map after the first.

I'll clear the dictionary at the start of each grouping. The other option is to allocate a new dictionary per sheet, but clearing keeps the existing allocation and the surrounding structure untouched. Clearing is only correct if nothing downstream keeps a reference to `mappings` and reads it after the next sheet starts. I still need to confirm that the map is serialized or copied per sheet rather than stored by reference. If it is stored by reference, a fresh dictionary per sheet is the right fix instead. I'll also update the comment to describe the new per-sheet behaviour.

A test should cover two sheets that have formulas at the same R1C1 address. It should check that each sheet's AIINPUT_MAP contains only its own entry, and that the second sheet carries no keys from the first.